In the ship store, tapping anywhere outside the ship carousel right after swiping it sends the carousel spinning again, as if the old swipe were replayed. Separately, the 3D ship preview is not drawn inside its window but is shifted vertically. Both make the store look broken. The carousel should stay put on such taps, and the preview should line up with its window.

The preview problem is in ShipRenderCamera.Update. It builds the viewport origin from the window's centre minus half its width but plus half its height, which is the top-left corner. Camera.rect starts at the bottom-left, so the render lands one window height too high. The fix is to subtract half the height. The existing assumptions stay: a centred pivot and a sizeDelta in screen pixels. My test opens the store and checks that rect.y + rect.height, normalised by Screen.height, equals the window's top edge. That catches the offset whatever the rect's height turns out to be.

The fling comes from ScrollAreaManager. In the branch that takes over a new touch, it turns snapping off and zeroes both the scroll velocity and its own velocity, but it keeps lastPositiveTouchVelocity. That field probably feeds the release. So a tap that never moves the carousel still ends with the previous swipe's speed. I reset that field in the same place. The test uses StoreAtSecondShip to leave the carousel after a swipe, then taps near the top of the screen and checks that the centred ship's x position has not changed.